The big-endian overrides in BigEndianReader all reverse their byte buffer through a redundant explicit cast to System.Array, wrapped in extra parentheses. The cast adds nothing, because a byte[] already converts implicitly to System.Array. It clutters every read method and makes the code look odd to anyone maintaining it. I want these reads written the plain, idiomatic way, so the class is easier to read and review. Behaviour must stay exactly as it is today for both big-endian and little-endian input, across every numeric width the reader overrides.

Each numeric override in BigEndianReader works the same way: ReadDouble, ReadInt16, ReadInt32, ReadInt64, ReadSingle, ReadUInt16, ReadUInt32 and ReadUInt64. It checks bigEndian. If the flag is set, it reads 2, 4 or 8 bytes with ReadBytes, reverses them, and converts them with the matching System.BitConverter method at offset 0. Otherwise it defers to the base BinaryReader implementation. The reversal call is currently written as System.Array.Reverse(((System.Array)(bytes))). That upcast and its doubled parentheses are pure noise. A byte[] is already an Array, so the call compiles without the cast.

I'll drop the cast and pass bytes directly. One thing to weigh is overload resolution. On frameworks that provide the generic Array.Reverse<T>(T[]), passing a byte[] with no cast will probably bind to the generic overload instead of Reverse(Array). Both reverse the whole array in place, so the resulting byte order is identical. I considered a helper that reads and reverses in one place, but keeping each method's shape intact keeps this a pure readability cleanup with no structural churn. I'll also leave the bigEndian branching and the base fallbacks untouched.

The edge case I care about is a short read near end of stream. ReadBytes can return fewer bytes than requested. Then BitConverter gets a truncated array and throws, where base.ReadInt32 and the others would throw EndOfStreamException. That behaviour is the same before and after the cleanup, and I'm not changing it here. The same redundant-cast pattern probably appears elsewhere in the project, for example in a writer counterpart. That still needs a look so the style is consistent, but nothing else depends on this change.

A test should pin down that each override returns the correct value for a known big-endian byte sequence. For example, a 4-byte sequence should yield the expected int and uint, and an 8-byte one the expected long, ulong and double. With bigEndian off, the results should match BinaryReader's. The test should also assert that the stream position advances by the type's width, and that the behaviour on a truncated stream is what it was before.